Several actor handlers in the TextTo3D code are cluttered with casts and conversions that do nothing. Examples are calling ToString() on text that is already a string, casting a toggled IsChecked back to bool?, and casting slider Value to double. The same kind of cast appears where the native engine is created. These should be removed so the code reads plainly. Behaviour must stay exactly the same.

Today the text-input handler turns contentText.Text into a string with ToString() before it checks the length. The toggle handler negates sender.IsChecked and then casts the result to bool?. The depth and padding handlers cast sender.Value to double before comparing it with textDepth, horizontalPadding, verticalPadding and panelDepth. Each of these is probably already the target type: Text a string, !IsChecked a lifted bool?, Value a double. If so, the conversions add noise and nothing else. One edge case is a null Text. Then ToString() would throw, and so would the Length check that follows, so that path does not change. Before I edit, I need to confirm the declared types. If Value were nullable, removing the cast would break the build rather than change behaviour.

I am only deleting these conversions, not rewriting the handlers, so their logic stays as it is. In another file, the IResSiteCli cast in the NativeEngine constructor call goes too. That only compiles if Framework already converts to that interface, so I need to check that. A clean build is the main test. Beyond that, existing tests of toggle flipping and slider syncing should pass unchanged.